The hardware-less test run is flaky in two ways. When no DISPLAY is set, the helper starts a private Xvfb, but a server left over from another run that is still shutting down can collide with the new one. Separately, when the USB worker reports verify finished with notification (3,1), a command issued right after it, such as a device reset, can still see the worker mid-verify. The (3,1) notification should mean the worker is really done, and the tests should prove a reset straight after a verify works.

Today the helper runs Xvfb with only -displayfd 1 -nolisten tcp, so the server picks a display number itself and echoes it on stdout. The watch loop kills it when our process exits, but that kill is asynchronous, so a later or parallel run can pick a number whose server is still ending. I will give Xvfb an explicit display derived from the current process id, 100 + pid % 50000. I keep -displayfd 1 so the existing ReadLine that sets DISPLAY keeps working. Two live pids could still map to the same number, but that is far rarer than reusing a number that is still being released.

In the worker's completion branch, FireNewNotification(3, 1) fires before bootloaderState and VerifyThreadResults are reset to byte.MaxValue. A listener that reacts at once, like the test, probably finds the worker still looking busy, which is why the test needs a Thread.Sleep(300). I will move the notification after those resets so the state is settled before anyone hears (3,1). The sleep after programming stays, and its comment will just say it lets the verify thread end. The test needs a DeviceReset called right after the final DeviceVerify, expecting (6,1). That pins the ordering: if the notification came before the reset of state, the reset would probably be refused or delayed and the assertion would fail.